Across the connection classes, the comments that explain the shared parameter numbering use the unclear word "PelriMex" where they mean parameter IDs. Examples are "The parameter PelriMex used by VariableName…" and "The long-leg choice (PelriMex 10, 17, 24, 31)". Anyone maintaining the switch statements has to guess what the word refers to. The comments should say "IDs" so the numbering rules read clearly. Code behaviour should not change.

The comments around GetDataCount, VariableName and IsActive in this class describe one numbering shared by VariableName, IsActive, EqualData, AcquireData and ObtainEditionVariableData. That numbering runs from 1 to 83, with a fixed per-brace pattern: 6 to 12 front right, 13 to 19 rear right, and so on. The comments also call out the long-leg IDs 10, 17, 24 and 31 and the invert IDs 12, 19, 26 and 33. Everywhere, though, the word used for these numbers is "PelriMex". Its meaning is unclear. It does not match the `ID` parameter name the methods take, so a reader can't easily tie the prose to the `int ID` being switched on. The same word turns up in the other connection classes too, in GetDataCount, HasError, IsActive, EqualData and ObtainEditionVariableData comments, so the fix should be one consistent rename to "IDs" across all of them.

I'll change only comment text. The numbers, ranges, case labels and return values stay exactly as they are, so nothing compiles differently and no test can observe the change. I have to be careful in the comments that separate edition variable codes from field IDs, because there the distinction matters. "Separate numbering from the field IDs" still reads correctly. Afterwards I'll search the whole solution for any remaining "PelriMex" so none is left behind in files outside this set.